In the horizontal scrollable panel's visibility update, the local holding each container's scrollable-panel cell is named `e` in both branches. That name says nothing about what it holds and makes the code harder to read. The variable should have a descriptive name, and behaviour must not change.

In the loop of UIScrollableHorizontalPanelBase that checks each container against the visible area, there are two branches. When a container is no longer inside the area but its gameObject is still active, the code fetches its UIScrollablePanelCell, calls DisappearFromPanel if one exists, and sets active to false. When a container is inside but inactive, it fetches the cell, calls AppearInPanel, and sets active to true. Both branches name that cell `e`. Since handlers elsewhere often use `e` for event args, the name is misleading.

I'll rename it to `cell` in both branches. Each branch declares its own local, so the two renames are independent and nothing else in the method refers to them. I won't merge the branches or restructure the null checks. This is meant to be a pure rename, and any extra change would widen the review. The call order, the null handling and the active toggling all stay as they are. If other scrollable panels share the same pattern, they probably deserve the same rename, but I need to check them first. No new test is needed. Existing behaviour for cells appearing and disappearing should still pass, and a successful compile confirms the rename is consistent.